The lookup wrapper classes in the workflow engine compare and fetch lookup rows by bare integer ids such as 1 and 2. Readers cannot tell which row a number means. A change to the lookup table could silently break these checks. The ids should be named, checkable values.

In ParameterType, IsLiteral and IsVariable compare Id against the literal 1 and 2. The static Literal and Variable properties pass the same numbers to LookupHelper.Instance.GetParameterType. These numbers are really fixed rows in a lookup table. Nothing ties the number in the comparison to the number in the fetch except that they happen to match. EventType, TaskType and DataType follow the same pattern, and the DataType switch maps ids 1 through 5 to SqlDbType values. I want one named definition per kind, ParameterTypeFixedId and its siblings, so that each id is spelled once. I also want the row it refers to to be obvious.

I'm using enums cast to int and not const fields. That keeps each set of ids grouped under its lookup kind, and the casts still work as switch case labels. The enum values must equal the current ids exactly, because behaviour must not change. The same idea covers the bare -1 cancel check in the task loop, which becomes ActivityEventTaskException.CANCEL_ACTIVITY_CODE. A test should confirm that Literal.IsLiteral() and Variable.IsVariable() are true, and that each enum value still matches its row in the lookup table.